Errors and warnings that the user has chosen to ignore still show up as underlinings in the editor. Because of that, the Fix command and the error list can land on problems the user has already dismissed. Ignored errors and warnings should no longer be underlined. Complexity and colour hint markers should keep showing as they do now.

Right now the receiver takes every marker in each data it gets and turns it into an underlining. It groups them by appearance and calls SetUnderlininigs with all of them. Nothing asks whether the user has ignored a marker, so ignored warnings stay in the underlinings that the Fix command and error list read. I'll import ICodeMarkerService and filter the markers before creating underlinings. A marker is kept if its appearance is not an error or warning, or if IsIgnoredMarker says it isn't ignored. I only consult the ignore check for errors and warnings, so complexity and colour hint markers are never affected. Filtering here is simpler than having each consumer skip ignored underlinings.

The new import means every composition of CodeMarkersUI now needs an ICodeMarkerService. So the tests that build it from a TypeCatalog have to compose one, probably the existing ProgressBarServiceTests.Markers double. A test should pin down that, given markers on lines 5, 3 and the ignored line, only 5 and 3 remain underlined. The Fix command on the ignored line should then not find an underlining there.